The property instance value provider no longer lines up with the expression evaluator's current contract. Evaluation results and converted indirect formula values are passed in as pre-initialised `ref` arguments, when they are really outputs. The compile path builds an evaluation context with no explicit instance context. I want these call sites to match the evaluator's contract so the provider builds again, while formula compilation, evaluation with its error fallback, and indirect formula conversion behave as before.

Today `TryCompileFormula` builds an `ExpressionEvaluationContext` from the builder's parameters alone and hands it to `TryCompile` with `in`. The evaluation path already builds its context with both the parameters and the generated id of the root path element at the found depth, but it passes `result` to `TryEvaluate` by `ref`. The indirect formula conversion passes `convertedFormulaValue` by `ref` too. These are outputs, and the evaluator now probably declares them `out` and takes the context by value. So I switch these arguments to `out` and drop the `in` on the context. For compilation I pass `null` as the instance context, because compiling checks the expression against the parameter set and is not tied to any instance. A generated id only makes sense when evaluating at a resolved depth.

Keeping `ref` with dummy initialisation would only hide the real contract. On a failed `TryEvaluate` the code still assigns `GetFieldDefaultValue(targetType)` and sets the state to Error, so the `out` value the evaluator leaves behind never reaches callers. Any other callers of these evaluator methods elsewhere in the project still need a look. Tests should pin down three things. A formula still compiles with a null instance context. A failing evaluation yields the default value with `PropertyEvaluationState.Error`. A successful indirect conversion lands in `ConvertedIndirectFormulaValues` under its field id.